Change review does not handle the new GSAS regional water/sediment card. Other pending card kinds survive a restart, are saved to the database when their sample is reviewed, and can produce a deployment task. Pending GSAS cards get none of this: they are not kept between sessions, they are never committed on review, and they cannot seed a deployment task. Reviewing a GSAS sample should treat its card like the other four kinds. Any deployment task it creates should carry the sample number, original number, project, coordinates and the 1:250K and 1:50K map sheet codes, so mutual inspection has what it needs.

The view model keeps one in-memory pending list per card kind. There are four of them: regional water/sediment, soil, rock and HMC. `initial` reads each list from a JSON file under the application base directory. The save path overwrites those same files in full. In `Sampling`, each reviewed row walks every pending list for cards whose sample id matches. For each match it sets `data` to that card and stamps `Storage_time`. It updates the stored record when one with the same key exists, otherwise it adds the card with a fresh Guid. Then it removes the card from the pending list. When no deployment task exists yet, `AddSample` builds one from `data` through dynamic member access.

The GSAS card has no place in any of this. I need a new injected service for it, a pending list, a file read in `initial`, a commit loop in `Sampling` and a file write in the save block. These follow the existing pattern so the five kinds behave the same way. I'll append the service as the last constructor parameter. Whatever registers these services probably needs an `IService<CardRegionGeoWaSedNew>` registration too, and that still needs a look. The matching key differs. The card identifies itself by `Sample_No`, so the loop matches `Sample_No` against `row.Sample_id`, and the existing-record lookup also uses `Sample_No`.

The harder part is `AddSample`. It reads `Sample_id`, `Orig_id`, `Workarea_name`, `Abscissa`, `Ordinate`, `Quadrangle_id` and `Quadrangle_name` dynamically. The GSAS card names these `Sample_No`, `Normal_No`, `Project_Name`, `Longitude`, `Latitude`, `Code_250K` and `Name_250K`. A dynamic read of the old names on this card would probably fail at runtime. It also carries `Code_50K`, which mutual inspection wants as `map5_code`. One alternative is a shared interface or adapter across all card kinds. That touches every model for one caller. Another is to give the GSAS card alias properties, but that muddies its own schema. Instead I'll add a type check at the top of `AddSample`. The GSAS branch maps its own names and sets `map5_code`. The other branch keeps the current assignments, and I'll move the quadrangle fields into it. `Sample_team` and the status fields stay common to both. `Sample_team` is still read as `data.sample_team`, so I should check that the GSAS card exposes that member.

The new commit loop runs after the HMC loop. If a row has a GSAS card, `data` ends up as that card, and the deployment task is built from GSAS fields. That fits the existing rule that `data` is the last card committed. When a row has no card of any kind, `data` stays null and no task is created, as before.

The housekeeping comments need updating as well. "All four card kinds" becomes five, and "all six queue files" becomes seven. The new file name has to match exactly between the read and the write, or pending GSAS cards would silently vanish on restart.

A test should check several things. A pending GSAS card for a reviewed sample is added with a new Guid when no stored record matches its `Sample_No`. When one does match, it is updated under the existing ID. Either way it leaves the pending list, and the list round-trips through its file. When the GSAS card creates the deployment task, that task should get `Sample_id`, `orig_id`, `WorkareaName`, `Abscissa`, `Ordinate`, `Quadrangle_id`, `Frame_name` and `map5_code` from the GSAS fields. Deployment tasks built from the other four kinds should keep exactly their current mapping.